In the main window, several date and time checks compare the chosen date type against DateType members that do not match how that enum is declared. The names eclipse and truesolar, for example, are used as date types. As a result, the second time-type combo and the "second true solar time" flag can be decided against the wrong boundaries, or the code may not build at all. The checks should use the real boundaries: day-number types come before gregorian, and evening-start calendars begin at Hebrew.

Today the truesolar case of the fixed-to-time conversion clears blnSecondTime whenever enmDateType is below Main.DateType.eclipse. The blnSecondTime expression for udtTimeStart tests enmDateType against DateType.truesolar and DateType.eclipse. The combo setup hides lblOption2 and cboOption2 when cboOption.SelectedIndex is below DateType.truesolar. Truesolar is a TimeType member, and eclipse probably is not a DateType member either. So these thresholds do not express the intended split. The related code in the other partial of frmMain is being moved to the same scheme. There, "types below gregorian" means plain day numbers with no time of day, and "types at or above Hebrew" means calendars whose day starts at an eve. I want this file to use exactly the same two boundaries.

I will replace truesolar with gregorian and eclipse with Hebrew. I will not introduce new helper flags, because the surrounding code already relies on declared enum order, as the existing comment warns. The comments here still name eclipse and truesolar, so they should be revised to match. A test should pin down three things. For Fixed or JD, cboOption2 is hidden. For gregorian, it is shown. The second-time flag stays False for types below Hebrew and can become True for Hebrew or Islamic when the day gap exceeds 1.001. The existing calendar conversion tests do not cover these thresholds.